The quarantine instructions built for the params_magasin and params_magasin_profil tables need to keep building against the replication library's instruction constructors, which now expect their fields as a collection rather than a single field. The store's quarantine behaviour must not change.

Right now the method adds two InstQuanrantaineWithCondition instructions, for params_magasin and params_magasin_profil. Each passes the condition "no_magasin = {0}", the Quarantaine value and a lone Field("no_magasin", No_Metier) as the last argument. The replication instruction types are probably moving to a constructor that takes Field[]. Elsewhere the same single-field calls to InstructionUpdate and InsUpdateMagic are being wrapped in arrays. So these calls likely stop compiling or resolve to the wrong overload. I'll wrap each field in a one-element Field array. I won't add a convenience overload back to the library, since the other callers are adopting the array form too.

The field name, value and condition stay the same, so the {0} placeholder should still bind to the single no_magasin value. Other callers of these constructors across the project still need a check. A test should confirm both instructions still target the right table and filter on the store's number.